When the web app's session for a client fails to be created, for example under a configuration lacking the web app's settings, the next request for that client should try again and get its own error, not hang waiting on the failed attempt.

I think `MultiSession.CreateSession` keeps some per-client record of a session being built, probably a pending entry or a wait handle that later requests for the same client wait on. When the build throws, that record is probably neither cleared nor signalled. So the first request gets the exception, and every later request for that client blocks. The fix is to drop the client's entry and release any waiters whenever creation fails, so the next caller starts fresh. Caching the first exception and handing it back would also stop the hang, but a fix to the configuration would then never be picked up.

The test uses one client `Guid` and calls twice. The second call runs on a separate task with a 10 second bound, so a regression fails the test instead of hanging the run. Both calls must throw. Requests already waiting when the failure happens should also be released.